In HuFuPanel, the list of cards is sorted with a comparison that is not a valid ordering: when two entries are equal it returns 1 both ways. The order is unpredictable and the sort may misbehave. Exchangeable entries (count at or above CShred) should reliably come before short ones.

The current lambda returns -1 only when the first entry meets its CShred threshold and the second falls short. In every other case it returns 1, including when both are ready, both are short, or an element is compared with itself. List.Sort needs a consistent comparer: compare(a,b) and compare(b,a) have to agree, and equal items have to give 0. Breaking that can scramble the order or even throw. The comment above the sort already admits the inconsistency.

I'll work out a readiness bool for each side and return ready_2.CompareTo(ready_1). Because true sorts above false in CompareTo, reversing the operands puts ready entries first, and two entries in the same group compare equal. Order within each group is still not guaranteed, since List.Sort is unstable, but the intent doesn't ask for that. I'll also update the comment. A test should check that every ready entry comes before every short one, and that compare(x,x) returns 0.